The mortgage wizard records new mortgages as generic loan accounts, and categories whose names mention interest get a special Interest category type instead of being treated as spending. Mortgages should appear as mortgage accounts, and mortgage interest should count as an ordinary expense, so reports classify them correctly.

When CompleteMortgageWizardCommandHandler creates a new account, it calls Account.Create with AccountType.Loan. Mortgages end up indistinguishable from other loans, even though the wizard is mortgage-specific. I'll pass AccountType.Mortgage there. I need to check that the enum value exists and that anything switching on account type handles it. That probably includes balance sign, net worth, and display. Separately, InferMortgageCategoryType maps any name containing "interest" to CategoryType.Interest. For a mortgage, interest paid is a cost, so it belongs under Expense.

I'll keep the interest check ahead of the escrow check rather than dropping it. That way "Escrow Interest" stays an Expense and doesn't fall into the Asset branch. The doc comment and the inline comment need to say that. Tests should pin down that the new account's type is Mortgage. They should also cover that "Mortgage Interest" and "Escrow Interest" infer Expense, "Escrow" infers Asset, and other names stay Expense.